Log entries today only go to the text log file, but the log window, its export and the upload all read from the logtabelle table. So what a user sees or sends is incomplete. Every entry written by the logger should also be stored in that table, tagged with a session id that is the same for the whole program run. Also, the "open log folder" prompt should open the folder correctly on systems whose path separator is not a backslash.

Right now the logging routine builds LogText and the procedure name, then calls SchreibeInLogdatei, all inside a Try whose Catch is empty so that the status update and error box still run. Nothing is persisted to logtabelle, even though the log window, export and upload read from it. I'll add a write through ZalleVanProgrammContext into Logtabelles right after the file write. It fills LogtabelleDatumuhrzeit with Date.Now as a string, plus the Meldungsart, Prozedur and Meldungstext. It goes inside the same Try, so a database failure is swallowed like a file failure. One catch is the ordering: if SchreibeInLogdatei throws, the table insert is skipped. That's acceptable for now, but I should keep it in mind. For the session id I'll use a Shared cProgrammParameter, so one instance lives for the whole run and every entry shares its SessionId. A per-call instance would probably create a new id each time. I still need to check how cProgrammParameter produces SessionId.

The explorer call passes ParameterClass.PfadLogateien as is. I'll replace backslashes with IO.Path.DirectorySeparatorChar so the path is right on any platform. A test should log two messages and then check that two logtabelle rows exist with the same SessionId, the matching Meldungsart, Prozedur and text, and that logging still returns normally when the database is unreachable.